When the node at address 16 is one of the smaller DGP models, retrieving config forces the door range end to 4 or 2 even when it was already lower. A higher start then leaves a reversed range. The range should only ever narrow, never invert.

Right now, once doorStart and doorEnd are set (doorStart may be 8), the code looks up the Model of the non-deleted device at Address 16 under this controller. TS2020RdrV8Ext and RM500V8 assign doorEnd = 4, and RM700V8 and RM900V8 assign doorEnd = 2, no matter what doorEnd held before. That can raise an end that was already smaller. doorStart is never touched, so with doorStart at 8 and doorEnd at 4 or 2 the range runs backwards. The existing comment even admits this. Whatever loops over it probably retrieves nothing, or behaves strangely.

I'm turning each assignment into a cap (only lower doorEnd when it exceeds 4 or 2). After the switch I clamp doorStart to doorEnd so start never passes end. I'm clamping rather than skipping retrieval because that keeps the later door/lift logic unchanged. The comment gets updated to match. Tests should cover: doorStart 8 with RM700V8 gives 2..2, an already-low doorEnd stays put, and no model leaves both values unchanged.